In the teacher app, a class's history should list every unit that has been sent to it. The teacher should be able to tap a unit and see its questions, then open the student completion view to see who has finished it and when, and who has not. Right now this path does not work end to end: tapping a history entry does not lead to usable details. We want it to work and to be covered by an automated UI-level test, so that teachers can follow up on homework.

The history page today only calls InitializeComponent in its constructor. The template selector in its resources has no row templates for workbook titles, words or the talkie text, audio and image messages. The details list therefore has nothing to render the questions with. There is also no tap handler on workList, so tapping a sent unit does nothing. I plan to assign the code-built templates (CreateTitleTemplate, CreateDescriptionTemplate and the others) to the selector right after InitializeComponent. I will add a workList_ItemTapped handler that passes e.ItemData to ViewModel.SelectHomeworkCommand, using a null-conditional so it is harmless before the view model is set. Executing the view model's command keeps the selection logic in one place instead of duplicating it in the page. Wiring the event to workList in XAML probably needs a look too.

For the test, I want a helper that puts a HomeworkPart directly into app.State.Homework under lock. Its ids, unit 670 and course 45 are fixed, and SendTime is set to now. It carries one HomeworkResult for the student who has done it, which mimics what the student app would report. A second helper logs in, taps the class "一班", its menu button and a named entry.

The test adds a second student, 小丽, to the class without a result and opens 历史. It checks that HistoryRecordPage is shown. Tapping "第一课练习" should render "看图选择" exactly twice. That pins the selector templates down, since missing templates would render nothing. Tapping "学生完成情况" must show the HomeworkCompleteDetailsPage popup, with 小刚 showing a completion time and 小丽 showing 未完成. That covers both the done and the not-done edge cases.